When the claim switch answers with its error text, the marker "$hlserror$" followed by a single space and the reason (for example "claim switch busy"), the claim screens do not treat it as an error. This happens on the Rx screen's Test Claim and on Send to Secondary's Transmit, and probably on the other claim-sending screens too. The user never sees the switch's message. The reply is probably handled as an ordinary claim response and kept against the Rx. Any reply carrying the marker should be shown to the user as an error, and nothing should be recorded for it.

Every place that reads a switch reply checks `GlobalData.GlobalVariables.ClaimResponse` the same way. It lowercases the reply and looks for "$hlserror$" followed by two spaces. Only if that matches does it call `MsgBox` with the marker and any colons removed, and then clear `ClaimResponse`. One copy even carries a comment saying that only the marker with two spaces counts as an error reply. A switch that writes "$hlserror$ claim switch busy" with one space fails that test. The reply then falls through to the normal path, where it is probably parsed as a claim response and saved to Rx_ClaimTransmission. It may also open the rejected-claim screen. The user never learns that the switch was busy.

The marker is the real signal, not the whitespace after it. I could widen the test to accept one or two spaces, or use a pattern. That would still tie correctness to a formatting detail the switch does not promise. Checking `Contains("$hlserror$")` on the lowercased reply is simpler, and it still matches replies that have two spaces. The display step stays as it is. It removes the marker and colons, so a one-space reply shows as " claim switch busy" with its leading space. The tests should expect exactly that text.

The same comparison sits in four places across the claim screens: two in the `BelmeRix.RxTransmit` classes and two in `GARLADOR`. All four need the same change, or the behaviour will differ depending on which screen sent the claim. The comment that states the two-space rule has to be rewritten, because after the change it would be false. Before editing I should search for other "$hlserror$" checks, so none is left with the old test.

Edge cases. Case is already handled, since the check runs on the lowercased reply. A reply with the marker and an empty reason would show a near-blank message box. That seems better than treating it as a claim. A genuine claim response is not expected to contain the marker text, so I see little risk of false positives.

The tests need a switch that really answers with this text. I plan a small loopback TcpListener on a free port that does three things: read bytes until the byte value 3, reply with "$hlserror$ claim switch busy" wrapped between the bytes 2 and 3, and loop for the next connection. First I kill the usual claim-switch process. Then I rewrite the ClaimSwitchAddress entry in the test config file to point at the listener and reload the configuration. The listener runs on a background thread and is stopped in a finally block.

Under the current code the rejected-claim screen might open and block the test. So the Transmit click runs alongside a timer that closes any open `TransmitRejected` form. I will cover two paths. The first is the Rx screen's Test Claim, which goes through `ReadyToSubmitClaim`. The second is Send to Secondary from `TransmitAccepted` on a queued Rx, after adding a secondary plan with a card id; that goes through `SendToSecondaryClaim`. Each test should assert two things. The only message shown is exactly " claim switch busy". And no Rx_ClaimTransmission row for that Rx has a Response containing "hlserror".